When a host job throws, the exception escapes and the host never quits the player or returns a clear failure code. A failing job should be reported by name with its error, the player should be shut down, and the process should exit with a non-zero status so callers can detect it.

Right now the entry point has two branches. With no job name it loops over every entry in jobs and calls run. With a name it takes jobs.FirstOrDefault and detects an unknown name by checking entry.run for null, which only works because of how the default entry behaves. Neither branch catches anything. An exception from run skips Player.Quit, and the exit status is left to however the runtime handles an unhandled exception. I want one path: pick the jobs to run (all of them, or those whose name matches), keep returning 2 when the selection is empty, and wrap each run in a try/catch.

On an exception I print the job name and the exception, call Player.Quit, and return 1. That keeps 1 for a failed job, 2 for an unknown name, and 0 for success. I stop at the first failure and do not run the remaining jobs. Filtering with Where also gets rid of the fragile null check on run. Tests should cover each exit code, that Player.Quit runs on failure, and that jobs after a failing one do not run.